When the agent is hosted more than once in one process, as in-process tests do, Quartz keeps logging through the first host's logger factory after that host is disposed. Each new host's scheduler should log through that host's own logging, and logging should not break once an earlier host is gone.

Right now ITypeLoadHelper is registered as a plain singleton of TypeLoadHelper, and nothing points Quartz's logging at the current host. Quartz logs through a static provider in Quartz.Logging.LogContext. Once that provider holds one host's ILoggerFactory, a later host in the same process keeps using it, even after the first host's factory has been disposed. I want to set the provider with LogContext.SetCurrentLogProvider from this host's ILoggerFactory. It has to happen before the scheduler factory is built, and the type load helper is probably the first thing that factory resolves. So I register ITypeLoadHelper through a factory lambda that sets the provider and then returns a new TypeLoadHelper. That covers it without a separate hosted service, whose ordering against the scheduler's start would need checking.

Some edge cases come with this. The per-identifier child host has to register the root's ILoggerFactory. Otherwise it would put its own short-lived factory into that static. TypeLoadHelper.LoadType also needs to return null for a blank name, because the scheduler factory asks for optional types. Tests should start, dispose and restart the agent in one process and check that schedulers still start.